The GoTo client code carries misleading names. There is a misspelled "Autorization" constant, a "Token" constant that actually holds the Bearer scheme, and an account-key query constant that really adds organizationId. Nearby names like WbSocket and AccountDomain are also off. Rename these so the code reads correctly, without changing behaviour.

In the Values class, `Autorization` is misspelled. `Token` holds the literal "Bearer", which is the scheme, not a token. `WithAccountKey` expands to "?organizationId=", and GetCallReports appends orgId after it. Each name says something other than what the value is, and that invites misuse, such as passing an account key where the API expects an organization id. The string values themselves are correct, so I only rename: `Authorization`, `Bearer` and `WithOrganizationId`. The header text and URLs stay byte-for-byte the same.

Every reference has to follow. CreateHeader and GetCallReports use these constants, and I also rename their parameter `v` to `token`. In the session code, `WbSocket`, `AccountDomain`, `userName` and `cloudDomain` get the same treatment, and so does `callIdStr` in UpdateCall. Other users of the old names probably exist and still need a search. A test should check that the header is exactly "Bearer <token>" under "Authorization" and that the call-report URL still carries "?organizationId=".